The shared data-server library has picked up small bits of clutter that make it harder to read and review. It has a conversion result that is computed and never used, temporary variables that exist only to be passed on once, an array copy made just to join strings, log calls that wrap a single argument in a hand-built array, and stray double semicolons. Other files have similar redundancies. I want these cleaned up so the code says what it means, without any change to what is sent, queued, stored or logged.

In the ack path that builds `xwmStatus`, the code casts it to `byte[]` into `xb` and never uses `xb`. The only log lines that follow read `client_.m_clientGuid`, `MessageUid` and `SendingEntityUid`. The cast probably goes through a user-defined explicit conversion that serializes the message. Before I drop it I need to confirm that this conversion has no side effects, such as stamping a field or caching bytes, that later code relies on. If it is a pure serializer, removing it only saves a wasted serialization on every ack.

In the method that builds the outbound `DSQueue` entry, `xb` exists only to be assigned to `q_entry.dsq_data`. I will assign the cast directly. The conversion still runs exactly once and produces the same bytes, and `dsq_sourceUID` and `dsq_sourcedevice` are still set from the same fields afterwards.

In the QC result code, the result of `QAhelper.getViolationWG` is turned into an array and then passed to `String.Join(",", ...)`. `String.Join` has an `IEnumerable<string>` overload, so the copy is unnecessary. I still need to check what type `getViolationWG` returns. If it is a `List<string>` or `IEnumerable<string>`, the joined text in `qccr_wg` is identical. If it is some other element type, the generic overload would call `ToString` on each item, and I should confirm that this gives the same text. One edge case: if `vio` can ever be null, the failure changes from a NullReferenceException in `ToArray` to an ArgumentNullException from `String.Join`. Either way it throws, so callers that catch broadly see no real change, but it is worth noting.

The `ResultTypes` switch logs unsupported types (BMP, Calculated, Dicom, Jpg, PDF, Test, Tiff) with `m_log.Info(message, new object[] { ... })`, and several of those lines end in `;;`. I will pass the interpolated device/test-code string directly and remove the extra semicolons. This is only equivalent if `Info` takes `params object[]` and has no more specific overload, such as `(string, string)`, that would now bind instead. I need to check the logger's overloads before treating this as cosmetic. The message text itself does not change.

The companion files get the same kind of cleanup. `e.Message.ToString()` becomes `e.Message`. A `new DataTable()` that is immediately overwritten by `dbhelper.dtQuery(qry)` goes away; if `dtQuery` throws, the catch returns `LabErrException` anyway, so the discarded table was never observable. The `doExit` temporaries around `exitEvent_.WaitOne(...)` are folded into the `if`. The `as ServiceBase` in `Main` is dropped, because `ServiceBase.Run` accepts the derived `xDataServer` directly. None of these should change control flow.

For tests, behaviour should stay fixed. The bytes stored in `dsq_data` for a given message should match what the cast produces. `qccr_wg` should hold the same comma-joined violations for zero, one and several violations. The unsupported-type log entries should still carry the device name and test code. The worker loops should still exit when `exitEvent_` is signalled. If the ack cast turns out to matter, I will keep it and record why, rather than remove it.